When the Workspace ONE portal handoff opens the browser, entitlement names or file paths that contain URL delimiters come through mangled. For example, "#" in "C# Tools", or a comma inside a file path. The opened URL should keep these characters escaped so the portal receives the intended entitlement and files.

The Open extension turns the URI into text and, when unescape is true (the default), runs Uri.UnescapeDataString over the whole string before passing it to xdg-open. That fully unescapes every percent sequence. A %23 in the sp-init path segment therefore becomes a literal "#", and the browser reads it as the start of a fragment. Escaped commas in a filePath value become real commas, which then look like separators between paths. Switching every caller to unescape: false would keep the URL intact but lose the readable form for plain characters. Uri.ToString() already does the in-between thing: it unescapes what is harmless and leaves escaped the characters that would change the meaning, such as %23. So the fix uses that on the unescape path and updates the doc comment to match.

The test goes through the handoff with Entitlement "C# Tools" and a path with a comma, D:\q1,q2.txt. It should check that the opened URL's AbsolutePath ends with /sp-init/C%23%20Tools. It should also check that spURL and spID parse correctly from the query, and that splitting filePath on commas and unescaping each part gives back exactly the one original path.